The generated HolidayManagementBulkAction controller carries a long list of namespace imports and aliases that it never uses. That makes the file noisy and ties it to libraries it does not need, including the old STS library. The bulk delete of holidays should build its service request with the user context from the MVC library's STS. Its bulk-action warning should also be built the way the shared helper is meant to be called. The controller's behaviour should not change otherwise, and it should depend only on what it actually references.

Right now the head of this generated controller imports many namespaces. These include ViewWidgets and their Generated counterparts, ViewElements.Generated, Downloads, NotificationDataContracts, several Translator sub-namespaces, DocumentsManager constants, Monitoring, Logatomic, STS, CertificateValidation and Sanitization. There are also a handful of aliases: DLMessageType, CL_DM_AdvSrchGTC, ElmahBase, CoreCoreCommon, GTC and CL_CV_SPB. Some imports, such as AlneDex.Mvc.Community, Common.Extensions and MvcBase.Helpers, appear twice, once in the ordinary list and again on the cramped line just before the namespace declaration. As far as I can tell, the bulk-action code in this class only needs the Tendering contracts, the collections, the controller bases and a few helpers. I want to cut the list down to what is really referenced.

The one place that reaches into the STS library is the delete invoker. It creates a CUDHolidayRequestMessage from Fenlalio.CommonLibrary.STS.UserContext.CurrentUserContext, fills EntitiesToDelete from the selected ids, and calls CUDHoliday. I will point that at Fenlalio.CommonLibrary.MvcLib.STS.UserContext.CurrentUserContext so that the user context comes from the MVC library. The name stays fully qualified, so dropping the using for Fenlalio.CommonLibrary.STS is safe, as is dropping Logatomic.Contracts and the CommonBusiness ViewElements.Controls import from that crowded line. I still need to check that the MvcLib type's CurrentUserContext has a type the CUDHolidayRequestMessage constructor accepts. If it doesn't, this will not compile, and that is the real risk in this part.

The bulk delete returns InvokeMultipleHolidayService with the invoker, the success messages from BuildEntitiesSuccessMessages, and a warning from BuildBulkActionsWarningMessage, keyed by "Community.Tendering.Holiday" and "Holiday". I am passing 4 as a third argument to the warning builder. What that value means is set by the helper's overload, probably in the base controller. I should read that signature to confirm that 4 is the right value for holidays, and not just copy it from another form. The success message call keeps its two arguments.

I could also have cleaned up the whole generated set with a namespace-wide rewrite or a global using file. That would reach past this form, though. The sibling partial files for the same class get the same treatment anyway: one becomes partial, loses the unused AREA_NAME constant and its unused imports, and another drops fields and imports that nothing reads. Keeping the work per file makes each import removal easy to check against the code around it.

Edge cases are mostly about name resolution. Removing aliases is fine only if no other partial of HolidayManagementBulkActionControllerGenerated relies on them. Aliases are file-scoped, so that holds, but any code in this file that uses GTC, CoreCoreCommon or ElmahBase would break. I'll build to be sure. The Services alias stays, because the invoker writes Services.Community.Contracts.Tendering.CUDHolidayRequestMessage. How that resolves against the alias is unclear to me, so I leave it as it is. Duplicate usings only produce warnings, so removing them cannot change behaviour.

For tests, I want to pin down three things. The bulk delete sends a CUDHoliday request whose EntitiesToDelete holds exactly the selected ids. The request is built with the current MVC-library user context. The warning message for a partial failure comes out as the helper produces it for the value 4, with the "Community.Tendering.Holiday" key. A compile of the whole Tendering area is the main check on the import cleanup.